The hero tutorial (guide step 5, shown from level 7 for the guide's chosen hero) is broken because callers reach the tutorial manager under different names. This screen uses `GuideManager.instance`, other screens use `GuideManager.Intance`, and neither matches how the manager is now exposed, so the project does not build.

Every caller should use the one accessor, `GuideManager.Instance`. The tutorial should then behave as before on this screen: the arrow and text point at the right slot when the conditions are met, and the guide is hidden in every other case.

Two methods on this screen check the same conditions. Guide step 5 must not be skipped (`m_isSkipGuideArray[5]`), `heroId` must equal the manager's `m_iHeroId`, and the player's level must be `>= 7`. When they hold, the code looks for a target. If it finds one, it calls `RefreshGuildCoverPanel` and then `ShowGuide` with the target's transform, text 1225 or 1224, and a word offset of (-450, -320, 0). If there is no target, or the conditions fail, it calls `HideGuide`. Every one of these calls goes through `GuideManager.instance`.

The manager now exposes only a static `Instance` property, which it sets in `Awake`. The lowercase `instance` no longer resolves, so this file fails to compile. Another screen has the same problem under the misspelling `Intance`. I could add a lowercase alias to the manager so old callers keep working. I'd rather not: that keeps several names for the same singleton, and the misspelled one would still be wrong. So I'm renaming every call site to `Instance` and leaving the logic alone. The conditions, text ids and offsets stay exactly as they are.

There are a few things to keep intact. Refresh must still run before `ShowGuide`. The refresh puts `ArrowUI` back under `coverPanel` at the origin, and the transform overload of `ShowGuide` converts the target's position into `ArrowUI`'s space, so a moved cover would place the arrow in the wrong spot. If this screen runs before the manager's `Awake`, `Instance` is null. That is no worse than before, but it's worth remembering. Beyond this file, I need to search the whole project for any remaining `GuideManager.instance` or `GuideManager.Intance` and update each one; the build will show me any I miss.

For testing, the first check is that the project compiles. Then, in play, set up a player at level 7 or higher with guide step 5 not skipped, open the guide's hero, and check that the arrow sits on the expected slot with the right text. Changing any one condition (step 5 skipped, level below 7, or a different hero) should leave the guide hidden.